The STDPerson row collections disagree on which document state means "being loaded". One collection checks a "Decision" state, another "VIEW", another "DocumentLoadingFromDatabase". Some also spell the info-event type differently. They should all use the single load state and the event-type names the shared enums define. Then a read-only document being loaded can still take rows without raising new-row events, and the collections build against the common types.

Today this collection's NewRow returns null when the document is ReadOnly, unless DocumentStateMode equals DocumentStateModeResult.Decision. In that same Decision state it sets doOnNewEvents to false, so no before/after new-row events are raised. When a subscriber cancels, it raises an information event typed InfoEventArg.InfoEventType.Info. The sibling collections use other state names for the same idea: VIEW, and DocumentLoadingFromDatabase, whose Russian comment explains it. A database load may add rows to a ReadOnly document, which then goes back to ReadOnly. These names probably no longer match the shared enum, and the import of BELLERIA.BLL.Common.Types is likely why they resolved at all. I will point every check in this file at DocumentStateModeResult.loading: the read-only guard, the event suppression and the block after Add. I will use the lowercase info member and drop that using.

I could keep per-collection aliases, but one member is clearer and matches the other collections. In this file the block after Add stays empty, so no numbering happens here, unlike the siblings that call NumeratorGetNewNumber. The comment still says "Decision mode" and probably needs a look. The other hidden collections need the same rename. Tests should pin down three things. In the loading state, NewRow on a ReadOnly document returns a row and raises no new-row events. Outside it, a ReadOnly document gets null. A cancelled new row raises one info-typed information event and returns null.